The data-access classes still bind date columns with `ItemType.DateTime`, and a few use other item types such as `Image`, `NumberKey` and `Time`. These no longer line up with the item types the framework's command layer is meant to support. The registration date column `GB_REGDATE` in this class has the problem in both of its write commands. Every class should describe its columns with one consistent set of item types, so parameters bind predictably and the library builds cleanly.

Right now this class adds `GB_REGDATE` to `mCommand.Fields` with `ItemType.DateTime` in two separate commands. The other fields around it use `Number` and `String`. Across the library the same cleanup is happening in many places. `DateTime` and `Time` become `Date`, `Image` becomes `Blob`, and `NumberKey` becomes `Decimal`. So the cause is probably that the framework's `ItemType` set is being reduced to one canonical member per kind. The old date member is either gone or slated for removal. I switch both occurrences here to `ItemType.Date` rather than adding a local conversion or an alias. An alias would keep two names for the same meaning, which is exactly the inconsistency being removed.

The main edge case is precision. `GB_REGDATE` is a registration timestamp, and elsewhere similar columns are filled from `DateTime.Now`. I need to confirm that the `Date` item type binds the full value, including the time of day, and does not truncate it to midnight for the target database. That is what a test should pin down: write a `GB_REGDATE` with a non-zero time through both commands, read it back, and check the time survives. Other files still using the old members have to change in step, and some of them are outside this class.